When the browse list builds thumbnails for picture items, each source image file stays open and locked after its thumbnail is made. While the shell runs, those pictures cannot be moved, renamed, edited or deleted by the user or by other programs. The file should be let go as soon as the thumbnail exists, and the thumbnails should look exactly as they do now.

For each picture item, the list loads the file named in column 3 (with the '|' characters trimmed) through Image.FromFile. It then scales the longer side to iml48's icon height while keeping the aspect ratio, and adds GetThumbnailImage of that size to iml48. The loaded Image is never disposed. GDI+ keeps a file opened by FromFile locked for as long as the Image lives, so every previewed picture stays locked until garbage collection happens to finalize it. That may be much later, or not until the shell exits.

The thumbnail from GetThumbnailImage is a separate bitmap, so the source can be released once the thumbnail is made. Wrapping the load in a using block does this on the normal path. It also does it when sizing or thumbnail creation throws, because the existing catch still receives the exception after the dispose. Loading from a copied stream would also work, but a stream used with FromStream has to stay open for the image's lifetime, so using is simpler here. The sizing math and the Add call stay as they are, so a square image still takes the else branch and a failed load still goes to the catch. Other places that load images or icons without disposing them probably deserve the same treatment. A test should confirm that a previewed picture can be deleted or overwritten while the shell is still showing it, and that thumbnail dimensions are unchanged.